The threshold interval type exposes its lower bound, upper bound and membership check under opaque one-letter names (B, a, C). This makes the terminal correction form hard to read and easy to misuse. The methods should have descriptive names, and the form's display and validation behaviour should stay the same.

Right now the form builds the suggested-interval label by joining thresholdInterval.B() and thresholdInterval.a() with " ~ ". Before writing a value, it calls thresholdInterval.C(value) to decide whether to warn the user. From the interval class, B returns the lower field, a returns the upper field, and C checks lower <= value <= upper, inclusive at both ends. Nothing in those names says which bound is which, so swapping them in the label would be an easy mistake. I'm renaming the three methods to GetLower, GetUpper and Contains. I considered exposing the fields as properties instead, but plain methods keep the change to a rename with no change in behaviour.

Every caller has to move to the new names. In this form that means the label text and the pre-write check; other callers of B, a or C in the project still need a look. A test should confirm three things: the label still reads "lower ~ upper"; values exactly at either bound count as inside the interval, so no warning appears; and a value just outside either bound still triggers the Yes/No prompt.